Text-to-speech on Android sometimes hangs: after speaking a very short phrase, the awaiting code never resumes and later speech stalls. The await for an utterance's completion should return reliably however quickly the engine finishes, so queued speech keeps flowing.

Right now the method builds the parameter map with the utteranceId, calls _textToSpeech.Speak with QueueMode.Add, and only afterwards subscribes to _utteranceCompleted, filtering for that id and taking one. If the engine finishes a short utterance before that subscription exists, the completion notification is probably already gone, since _utteranceCompleted looks like a hot stream of events. The Take(1) then waits for an id that will never come again, and the await hangs for good.

The fix is to move the subscription ahead of the Speak call. I build the same Where/Take(1) chain first and call ToTask right away, which subscribes eagerly and keeps the task. Then I speak and await that task. Building only the observable first would not help, because it would not subscribe until awaited. The filter on utteranceId still ignores completions from other utterances in the queue. A test should raise the completion event synchronously inside a fake Speak and check that the await still completes.